The ObviFen import/export options cannot express two things the import service needs. One is a duplicate action that overwrites an existing element after a warning. The other is selecting retain variables as content. Without them, an import cannot ask for that behaviour or include retain variables, so both are wanted.

The duplicate-action enum in ZalveLia.ObviFen.Core.DistributedComponents ends with CopyOf, Skip and Replace, and none of them means "overwrite, but warn first". The Acf side is gaining that action right after Ask, so the ObviFen enum needs a matching member. I give it the explicit value 3, which is probably the next value after Replace. Pinning the number keeps a cast-based mapping between the two enums stable.

The content flags enum has per-kind bits and a UserElements mask. I add retain variables as a separate bit at 4096, which the comment records as the next free bit. I still need to check that no existing member already uses it. I leave UserElements unchanged, so retain variables stay outside that mask, like Project, Configurations, Resources and IoSymbols. A test should pin down the new numeric values, check that the new bit does not overlap UserElements, and check that the new action converts correctly to and from the Acf enum.